Our tween components mishandle two repeat cases, and the level-map truck follows from this. A looping tween played in reverse should start every lap from its end value, not its start value. A ping-pong tween with its own duration should turn at the end of its own leg, not on some other schedule. Both apply to movement and to colour tweens. The truck on the level path should also visit each waypoint in turn, one stop per leg, on its way to a chosen level. Today these cases misbehave or are untested, so regressions go unnoticed.

The tween tests check a forward loop, a ping-pong at the default duration, a delayed one-shot, and a one-shot played in reverse. They never reverse a loop. They never give a ping-pong a duration other than the default. The colour test tints a single sprite with a one-shot. The path test clicks level 2, runs 2.5 seconds and checks only where the truck ends up. The faults in the tween code sit where these tests don't reach.

For movement I'll add two more movers next to the existing ones, both with runOnStart off so I control when they start. loopBack gets playReverse. Going by the existing asserts, a forward loop laps from 0 to 10 each second, so at the 1.8-second check a reversed loop should be 0.8 into its second lap coming down from 10, which puts it at 2. far gets a single TransitionParams with duration 2 and is started with start(true, 0). At the final check, 3 seconds in, it should be one second into its return leg, which puts it at 5. If it turned after a default-length leg, or used the wrong duration on the way back, it would be somewhere else. I'll fold these values into the existing tuple asserts so one failure shows all positions together.

The colour side needs the same two cases because colour tweens probably run their own interpolation path. I'll create two new sprites with TransitionColor components, both starting from black. The loop uses TweenType.Loop and is started with start(false). The other uses PingPong with duration 2 and start(true, 0). Both have runOnStart and oneTime off, so they repeat and don't fire on their own. By the final check, 2.4 seconds in, the reversed loop should be 0.4 into a lap that comes down from full, giving a red channel of 0.6. The ping-pong should be 0.4 into its return leg of 2 seconds, giving 0.8. I'll check only the red channel with Rgba, which is enough to tell start, end and timing apart without locking in the target colour for the other channels.

The path test gets an intermediate check. If the truck moves one stop per leg, it should be exactly at stop 1, at x 10, a little after two seconds. I'll assert that at 2.05 seconds, then run 1.5 more seconds and check the final position of 20 and currentPosition of 2 as before. The longer total run leaves room for the second leg to finish.

In that test I'll also switch the truck's completeAction hookup from AddListener to AddPersistentListener. The path script probably manages the runtime listeners on that event itself, which would drop a runtime-added TransitionComplete between legs. A persistent listener matches how the scene wires it and keeps the callback across legs. Whether the path code really clears listeners still needs a look.

Edge cases to keep in mind: start(true, 0) has to mean start from the beginning with no delay, so it doesn't conflict with runOnStart being off. oneTime false is what lets the colour tweens repeat at all. The one-line comment that explains the reverse-loop and ping-pong rule goes in both tests so the expected numbers read as intended, not arbitrary. The tween code itself changes separately; these tests pin the timing and direction it has to produce.